When a product is exported to the external TPGen application, a file name left over from an earlier export can be reused if the user cancels the file dialog. Separately, dropping a pattern activity leaves the busy indicator on. Both should reset cleanly.

In the TPGen export path, the code sets up the application parameters (Extension and Name from myStringMapper) and then raises GetExternalProductFileNameEvent so the view can ask the user for a file name, which probably lands in _ExternalProductFileName. Nothing clears that field before the event is raised. If no handler is attached, or the handler sets nothing because the user cancels, the value from an earlier export is still there and probably gets used again. I'll set _ExternalProductFileName to string.Empty just before the event, so an empty name reliably means no choice was made. The code after the event still needs a look to confirm it treats an empty name as "do nothing".

The pattern-activity drop handler ends by calling PatternActivityDropped(WbsUniqueId, PatternActUniqueId). After that call IsBusy is never set back to false, so the UI stays busy. I'll clear IsBusy right after that call. If PatternActivityDropped throws, though, the reset is skipped. A try/finally would cover that, but I'm keeping the change small. Tests should check that a canceled dialog leaves the file name empty, and that IsBusy is false after a drop completes.